The tab strip control is referenced throughout the code under the unreadable namespace NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG. Its type names tell a reader nothing and are easy to mistype. The control should live under a readable namespace, and every reference to it should use that namespace consistently.

In this copy-settings class, the tabPage field and the GetTabIndexAt helper both name their type through NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip and its nested StripTab. GetTabIndexAt walks the strip's tab collection, JCDKHFJLJPGIEEIHPLLKMBIAKCJCBMEGBLAE, from index 0 up to Count - 1. It returns the first tab whose rectangle contains the mouse point, or -1 when no tab does. I am moving the control's namespace to TabStrips, so every fully qualified reference must change with it, or the build breaks. Fields, parameters, locals, base classes and using aliases such as GmsSymbolKontrolle are all affected.

I am only renaming the namespace. The class names TabStrip and StripTab stay, and member names like JCDKHFJLJPGIEEIHPLLKMBIAKCJCBMEGBLAE are left for another pass, so behaviour does not change. I chose full qualification over adding a using directive so that every file keeps its current style. When I am done, a search for the old namespace should return nothing, and the solution should compile. A hit test through GetTabIndexAt should still give the same index or -1.